The side-shift steering settings control compares the selected type against SteeringType members named HigSideShift, ServoPWM and ServoVoltage. The other steering screens and the navigation code use a single set of names: Digital, OnOff and Prop. This control should follow the same names, so the solution builds and each combo choice enables the correct fields.

Today the selection handler casts cmbSideShiftType.SelectedIndex to SteeringType. It then toggles the pulse-length, sample-distance and analog-output fields for three cases, and the names it tests (HigSideShift, ServoPWM, ServoVoltage) are private to this file. The shared Mivatix.Common enum defines Digital = 0, OnOff = 1 and Prop = 2, and its comment says the value is the configurator's combo index. The other configurator controls and the Nav steering classes are being moved to those names. Because of the cast, the mapping is positional. The first entry in the combo (pulse only, analog channel off) corresponds to Digital. The second (pulse plus analog channel) corresponds to OnOff. The third (analog, no pulse) corresponds to Prop.

I'll keep the three if-blocks and their enable patterns exactly as they are and only rename the compared members. I'm not reworking the logic into a switch, because the aim is to match the sibling controls. I still need to check that cmbSideShiftType lists its items in the order 0, 1, 2, and that no other code in this file refers to the old names. A useful test selects each index and asserts which numeric fields are enabled.